The interrogative-dropdown handler in SuperQuickMain is hard to read because several locals carry numbered names that say nothing about what they hold. `interrogative2` is the option list being built for the question-word dropdown. `subject2` is the selected subject's text. `verbDropDownValue2` is the saved verb selection. Anyone maintaining this logic, especially the switch between the full list and the "How …" sublist, has to work out what each one means. Please give these locals descriptive names. Behaviour must stay exactly the same: the same options, the same selected indices and the same subject lookup.

The handler builds the interrogative dropdown's options in three places. In two of them it loops over SuperQuickAppManager.Instance.InterrogativeList after a "-----" placeholder and skips duplicate EnText values. In the third, taken when "How long" is picked and isChangeHow is false, it builds a hard-coded "How …" sublist and selects index 2. In every case the list is called `interrogative2`. That sits right next to a local called `interrogative`, which holds the selected string compared against "How long", so the two read like versions of the same value. In fact one is a selected label and the other is a whole option list. In two other places the selected subject label is read into `subject2` and used in a Where filter on SubjectList. The verb selection is saved in `verbDropDownValue2` around ClearOptions and AddOptions and then restored.

The "2" suffix is the whole problem. It suggests a second copy or an alternate path when there is only one. That makes the isChangeHow toggling harder to follow than it needs to be. I'll rename `interrogative2` to `interrogativeOptions` in all three blocks, `subject2` to `subjectText`, and `verbDropDownValue2` to `verbDropDownValue`. Each new name says what the local holds, and `interrogativeOptions` no longer reads like a variant of `interrogative`.

I could go further. The duplicate-filtering loop over InterrogativeList appears twice and could become a helper, and the "How …" list could become a static array. I'm holding back on both. The point here is readability with zero behaviour change, and moving code around would mix a structural change into a rename. That makes it harder to confirm nothing shifted, such as the index-1 and index-2 selections that depend on exact list order. Extraction can come later as its own step.

The risk in renaming C# locals is a name clash. C# won't let a local in a nested block share a name with a local in an enclosing scope of the same method. Before settling on `verbDropDownValue`, I need to check that nothing called `verbDropDownValue` is already declared in the method's outer scope or in the enclosing block where it's used. The old suffix may have been added to dodge exactly that. I'll check `subjectText` and `interrogativeOptions` the same way. If either matches a field, the local would shadow it silently instead of failing to compile, so that needs checking too. `subjectText` is captured by the lambda in the SubjectList filter, and renaming it leaves the capture semantics unchanged. Each block declares its own local, so the three `interrogativeOptions` declarations live in separate scopes and don't collide with each other.

Nothing outside these blocks should change. These are method locals, so no other file or serialized Unity field refers to them. Comments and the string literals used as option text stay as they are. The placeholder text, the order of the "How …" entries, and the selected indices must match exactly, because other logic probably depends on the dropdown value and on matching the option text.

To verify, the project must compile without new errors or shadowing warnings. In play mode a few paths should be exercised:
- Picking "How long" from the full list should switch to the sublist with "How long" selected.
- Picking "How long" again while the sublist is shown should follow the isChangeHow branch.
- Returning to "-----" from the sublist should rebuild the deduplicated full list.
- The rebuild that sets the value to 1 should still select the first real question word.
- Changing the subject should keep the verb dropdown on the same index after its options reload.